In the registry helpers `readPathFromRegistry` and `savePathToRegistry`, the `using` blocks around the registry keys add one or two extra levels of indentation. This makes short methods harder to read, and code analysis flags them to be simplified. Please flatten these methods so the nesting goes down. Reading, validating, deleting and saving the stored paths must keep working exactly as before.

Today `readPathFromRegistry` opens `Software\SyveTo` under the current user inside a `using` block. If the key exists, it reads the value for the given program name and checks whether that directory exists. It returns the path if it does and deletes the stale value if it does not. Everything sits inside a try with an empty catch. `savePathToRegistry` nests two `using` blocks: one for `Software` and one for the `SyveTo` subkey it creates, then sets the value. Neither method has a functional bug. The problem is the indentation pyramid.

I plan to switch to C# 8 using declarations. Each key is then disposed at the end of its enclosing scope rather than at a closing brace. In the read method that scope is the try block, so the key is still disposed before the catch and before the fallback after it, which matches the old behaviour. In the save method the subkey declaration sits inside the `if(baseKey!=null)` body, so it is disposed when that body ends, before `baseKey`. The disposal order stays inner-first. This only compiles if the project targets C# 8 or later, which I still need to confirm. Tests should pin down three things: a saved path round-trips, a missing directory causes the value to be deleted, and an absent key falls through without throwing.